The widget actions icon picker shows two broken entries at the top. One is "toolbox" with no file extension, so its image doesn't load. The other is raw HTML markup that appears as literal text. The list should contain only real image files so every icon renders.

The Icons array in configuration_Widgets_WidgetActions lists the image filenames offered in the icon list, and array order sets display order. The doc comment says markup in the list shows up as literal text. Two entries break that. "toolbox" lacks the ".png" every other entry has, so it probably points at a file that doesn't resolve. The second entry is an HTML `<i>` element with a Vue-style :style binding and a `fa($helpers.icon)` call. That looks like template markup pasted into the data by mistake, and it can only ever show as text.

I'll fix the first entry to "toolbox.png" and delete the markup string outright. I won't try to escape it or make the list render HTML, because the list is meant to hold only filenames. Deleting it moves every later icon up one place, which is the intended display order anyway. Someone should still confirm a toolbox.png file really exists. Anything that stores or compares saved selections by index or name may also need a look. A test should assert that every element of Icons ends in ".png" and contains no angle brackets.